If the instrument's port is lost while a disconnect is already in progress, the device can end up in a bad state. The port-lost handling runs on the router's read loop, and it can tear down the same packet router that the disconnect is closing. The result can be a router disposed twice, or a null reference when one path finds the router already gone. Whichever of the two paths runs second should leave the router alone. The router should be closed exactly once, the disconnect should finish normally, and the device should end up reporting Disconnected.

At present, _portDisconnectedEventHandler unhooks its three handlers from _packetRouter, sets ConnectionState to Disconnected, disposes the router and nulls the field, all with no guard. DisconnectAsync does the same steps behind only an `if (_packetRouter != null)` check. The port-disconnected event comes from the router's read loop on another thread, so the two paths can overlap. For example, DisconnectAsync passes its null check and starts removing handlers, and the read loop raises PortDisconnected at that moment. The handler then disposes the router and nulls the field. DisconnectAsync carries on against a field that is now null, or disposes the router a second time. Nothing ties the two teardowns together.

The plan is to put a dedicated `_packetRouterLock` around both teardown blocks. I am not reusing `_reconnectLock`, because it guards reconnect state and probably covers other work whose lock ordering I do not want to disturb. Inside the event handler I compare `_packetRouter` with `sender` and return if they differ. That check covers the case where DisconnectAsync has already nulled the field. It also covers a late event from an old router after a new one has been created, which must not tear down the new one. Because a C# lock is re-entrant, the router has to raise the event on a different thread from the one doing the unsubscribe. Otherwise the handler would take the lock DisconnectAsync already holds and tear the router down under it. The timeout in the test's join keeps the fixed code from hanging the test, since the read-loop thread blocks on the lock held by the thread that joins it.

A test should use a fake router that fires PortDisconnected from a separate thread while its SamplePacketReceived handler is being removed. It should then assert that the router was disposed exactly once and the state is Disconnected once DisconnectAsync returns. ConnectAsync probably creates `_packetRouter` too, and whether it also needs the lock still needs a look.